The odd and even background panels are drawn too large. When top or bottom padding is set, a panel's height ignores the top padding, so the panel runs past its bottom padding. When left padding is set, the panel is shifted right but only the right padding comes off its width, so it spills past its right edge. Each panel should sit exactly inside its four paddings, so that padding settings behave as users expect.

The panel rectangles are passed to FillRectangle, which takes a width and a height, not corner coordinates. For height, odd_bottom is computed as bottom minus the odd bottom padding minus top. Yet the rectangle starts at odd_top, which is top plus the odd top padding. So the top padding moves the panel down without shortening it, and the bottom edge drops by that padding amount. The existing comment's own example (height 48, margin 3, padding 8) shows the result: the panel should end at 37, not 45. Subtracting odd_top in place of top fixes this. The same applies to even_bottom with even_top. Width has the same fault: the x position is measure_x plus the left padding, but the width only subtracts the right padding. Both paddings have to come off.

I am keeping the width/height form because FillRectangle needs it. I am not switching to storing real bottom coordinates, which would touch more callers. I also update the comments so the worked example and the width description match the corrected math. With large paddings, width or height can now go to zero or below, and that still needs a look. A test should set nonzero padding on each side for odd and even panels, then check that the drawn rectangle's right and bottom edges fall exactly at the padded bounds.